Several Silverlight code files in the Inv and Acc areas import many namespaces they no longer use, such as old service references, printing, resource helpers and voucher window namespaces. The clutter hides the real dependencies and adds needless coupling to other assemblies. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: the voucher browser and voucher window namespaces, the voucher-type, cash-design and pricing-apply service proxies, Printing, Resources and Resources.Helpers. As far as I can tell, nothing in the file's body refers to types from these any more. What it still needs is BasicEntities, OtherEntities, the AccVouchersService and InvInvoicesService proxies, Controls, Utilities and System.ServiceModel, so those stay. I am doing the same cleanup across the other Inv and Acc files, and one of them also has an unused private GetMaxDraftNumAsync helper that I can drop.

I could leave the imports alone, since they cost nothing at runtime. But they make the file look tied to proxies and windows it never touches, and that gets in the way of any later pruning of service references. The risk is extension methods or XAML code-behind that quietly depend on a namespace, such as a helper in Resources.Helpers. So the check is that the project still compiles with no new errors and that these screens behave as before.